The level 8 test in Levels6To10Tests is redundant. It checks the lose flag right after a crash or breakdown, then separately replays each scenario with an extra click and wait to check the animation. Each failing scenario should be driven once, and every assertion made against that one result.

Right now the level 8 test runs "level 8;wait 21" and the sequence of fourteen "click car;wait 0.8" steps. On those outputs it asserts the second line is "win False lose True", plus the explosion or breakDownCar line. Then it runs both scenarios again with ";click car;wait 1" appended, only to assert the same animation lines. That doubles the Game.Show calls. It also means the lose-state checks never cover the state after the player clicks the car once more. I want one run per scenario: append the click and one-second wait to the crash and broken inputs, and assert both the win/lose line and the animation line on that single output.

The risk is that the extra click changes the lose flag or car position. The assertions should confirm that lose stays True and the car stays at -375 -218 or 241 -218 with its animation. The win and restart cases stay as they are.